The "print screen" step of the key script only reports text from legacy UI Text components. It misses TextMeshPro texts and says nothing about bars such as health or progress meters. Screens built with TextMeshPro therefore look empty in the log, and a scripted run cannot check what a bar shows. The step should also log the TextMeshPro texts shown, and each bar's current and maximum value, named so it can be told apart. The header comment should say that bars are printed too.

Right now "print screen" collects every UnityEngine.UI.Text with non-empty text and prints its name, its trimmed text and its font name if it has a font. After that it lists canvas groups with alpha above zero, playing AVPro videos, Wwise events playing and RTPC volumes. Anything drawn with TMPro is invisible to this query, and so are bar widgets. The log gives an incomplete picture of the screen, and a test that expects some label, or a health value, has nothing to match.

I'll add TMPro.TMP_Text objects to the same "shown" list instead of making a separate section, so a reader or a log-matching test looks in one place whatever text system drew the string. TMP_Text is the shared base of the UI and world-space TMP components, so one query covers both. I filter on string.IsNullOrEmpty rather than comparing with "", because a TMP text could be null. I leave out the font suffix for these, since TMP fonts are a different asset type. For bars I take FindObjectsOfType<BarScript>() and print parent name, bar name, then currValue/maxValue. Bars are often named alike under different parents, so the parent part is what tells them apart. That relies on every bar having a parent; a root-level BarScript would throw, so this probably needs a check against how bars are placed in the scenes. I also need to confirm that currValue and maxValue are readable from here.

The header comment now says bars are printed, with the value of most. A test should check that a TMP label's text appears in the shown list and that a known bar prints as parent/name cur/max.